Screens have no way back. A page such as a pet, a profile, notifications or the pet browser can open another screen, but the new screen does not know where it was opened from. Its back button can only jump to a fixed place, and that loses the user's trail and the state of the screen they left, such as where the browser list was scrolled. The back action should return to the screen this one was opened from, with the record it was shown with. When there is no such screen, it should go home.

Today the three opening methods pass their objects straight to the static Open. After a frame, HandOver gives them to PassDownObject. The base class keeps nothing about how a screen was opened, so a Back cannot be written here. There is also a static Open overload that takes an eScene, and it only converts that to a name.

My plan is to have each ViewController keep the SceneInfo it was opened with as a protected SceneRecord. HandOver sets it from the objects handed over, before PassDownObject runs. When this screen opens another one, any SceneInfo passed down gets the current SceneRecord as its PreviousScene. Back then opens previous.SceneToLoad in Single mode and hands that same record back, falling back to eScene.Home. The record is what holds per-screen state, and it is already handed down, so keeping the trail on the records means the state comes back with it. A separate global stack in LoadedPopUpScene would fall out of step with Single loads. I route the two eScene openers through SceneName and all three openers through the linking step, so the eScene overload of Open has no callers left and goes.

There are some edge cases. I leave a record alone if it already has a PreviousScene. Back calls Open directly and skips the linking step, so a screen reached by going back keeps its own earlier trail, and further Backs walk up the chain. I also skip a record that is the current SceneRecord, so a screen cannot become its own predecessor. With no previous record, Back passes an array holding null. HandOver only takes entries that are SceneInfo, so a null is ignored. Screens such as the browser set SceneRecord themselves in Start so that their state is linked before they open anything. That depends on SceneInfo having PreviousScene and SceneToLoad, which still needs a look.

Tests should pin down a few cases. Opening B from A and pressing Back lands on A with A's record, including its saved scroll position. Two screens deep, two Backs walk the chain. Back with no record reaches the home scene. The tests should open screens from the current screen, the way the game does.